The file list on the RibbonIco window does not work. The form does not build, because the calls that add a file to the list and collect a folder's files have nothing behind them. Even once it builds, the "添加文件" and "添加文件夹" menu items, file drops onto the form, the help link and Enter in the list do nothing. Dragging an entry inside the list does not reorder it. Users need to be able to fill the list from files, folders or drag and drop, put entries in order, and open the help.

Right now several handlers in RibbonIco are plain subs with no Handles clause. Nothing calls 添加文件ToolStripMenuItem_Click, 添加文件夹ToolStripMenuItem_Click, RibbonIco_DragDrop or RibbonIco_KeyDown1, so the menu items, drops on the form and the Enter suppression in the list are dead. The folder routine also refers to Me.进度, but 进度 is probably the progress form's default instance rather than a member of this form, so that cannot compile. ShuaxinWjlist and GetFilesInDir are called from the drop, file and folder paths but have no body in this class. The list's drop handler accepts only DataFormats.FileDrop, so an entry dragged within ListView2 is simply ignored.

I want a small, direct fix. I'll add the missing Handles clauses instead of wiring events with AddHandler in the constructor. That keeps each handler's trigger next to its code, as ListView2_DragOver already does. I'll also drop the Me. qualifier on 进度 so both Show and Close go through the default instance. ShuaxinWjlist adds a ListViewItem whose text is the file name and whose Tag and ToolTipText hold the full path. Code that later reads the list should use Tag for the real path; that still needs a look. If the progress form is visible, it also bumps ProgressBar1 by one, since the folder routine sets the bar's maximum to the number of matching files. GetFilesInDir splits the extension list on ";", lowercases it, and filters Directory.GetFiles by extension with the dot trimmed. That way "PDF" in the caller's list matches ".pdf" files. The subDirs flag picks AllDirectories or TopDirectoryOnly, and the folder routine passes False. It relies on LINQ's Where and Contains, so the project's System.Linq import needs checking.

For reordering, the drop handler gets a second branch. It only runs when the data is a ListViewItem and the insertion mark has an index of at least 0, so a drop that lands away from any item does nothing. The target index is the mark's index plus one when AppearsAfterItem is set. I capture SelectedItems(0) as the moved entry before inserting, then insert the dragged item and remove that entry. Removing after inserting keeps the computed index valid whether the entry moves up or down. This assumes one selected item and that the dragged data is a fresh item and not the same instance still in the list. Inserting an instance already in the list would throw, so the ItemDrag side still needs a look. A DragEnter handler for ListView2 and the form sets the effect to whatever is allowed. Without it, a drop is never accepted. AllowDrop on both controls should be confirmed in the designer.

I'll also add a few small members the form expects. LinkLabel1 opens ShowHelp for this form. DrawImg draws a combo box item's text with its background and focus rectangle, for owner-drawn combos. SubToolStripMenuItem_DropDownOpening selects every list item so the delete-all entry acts on all of them. It has no Handles clause, so it is probably hooked up elsewhere, which needs checking.

The icon-button actions live in another part of the class. They only need empty RunFormAction and FormTools.RunButtonAction stubs there so the whole class compiles, and those buttons stay no-ops for now.

A test should pin down several things. Dropping files on the list or the form adds one entry per file, with the name as text and the path as Tag. Adding a folder brings in only top-level files with a listed extension, in any letter case, and leaves the progress form closed afterward. Dragging an entry before or after another lands it exactly where the insertion mark showed, with the list count unchanged. Enter in the list is marked handled. The help link opens help.